The action grid treats each action as a block of rows, but some places hard-code that block as 3 rows instead of using the row-per-action count. Removing an action's rows and the alternating per-action row colouring should follow the shared count, so changing it does not silently break them.

The grid already has CountRow1Action, and the row-painting handler uses it to decide which action a row belongs to, via (e.RowIndex / CountRow1Action) % 2. But the loops that then colour the rows still run a fixed 3 times. The deletion code also removes a literal 3 rows, starting at 3 * i. The block size therefore lives in two places. If CountRow1Action ever differs from 3, deletion removes the wrong rows or leaves some behind, and colouring paints the wrong neighbours or indexes past the end. I replace each literal with CountRow1Action, both the loop bounds and the start index of the removal. That fits the direction taken in the data classes, which now use the Default constants instead of repeating 30 and 0.3. I keep the unsubscribe and resubscribe of SelectionChanged around the removal loop.

A test should delete a middle action and check that exactly CountRow1Action rows go and the following actions are unchanged. It should also check that alternate actions get Azure across the whole block and the others get Color.Empty. The painting loop indexes e.RowIndex + i, so it probably relies on the handler firing only for a block's first row; that needs a look.